Several parts of the 220 transmitter's user interface misbehave on edge inputs. The protocol sheet has to print for a device whose channel 1 is off and whose channel 2 carries a Pt1000. The configuration form has to keep a fractional isolation limit such as 12.5. It has to open cleanly for a Minimum output over unlike sensors. It has to flag bad output and reference entries in colour instead of throwing. It has to calculate channel 1 corrections even when a channel 2 field holds no number. The soft form's range box must reject text like "&H10". Each behaviour needs a regression test.

All of these cases sit where a text field or a sensor code is turned into a number or a label. Some are probably handled loosely in the code behind them, for example VB-style numeric checks or integer conversions. I want each expected behaviour pinned by a test so that any fix to the form or transmitter code stays fixed. The tests go next to the existing MineTra tests, which already check output lines such as ";50;Celsius;12;mA;23;Celsius;Sensor Ok".

Form220 is awkward to build under test. The last step of its constructor, UpdateFormPassword, refers to the WPF MainView, and Mono cannot load that. I do not want to change production code just to make it testable, and I cannot stub the type. So a helper allocates the form with FormatterServices.GetUninitializedObject and then invokes the Form220 constructor that takes a Transmitter220 on that same instance through reflection. The helper asserts that the call fails with a TargetInvocationException whose inner exception is a FileNotFoundException. That keeps the failure at the one known step. Everything before it, the controls and the transmitter binding, is in place when the helper hands the form back. The helper also sets CurrentTemperatureUnit to "°C", because the degree conversions depend on it.

For the protocol sheet, I build a Transmitter220 the way a device read would. I call SetSensorType_ch1(0) and SetSensorType_ch2 with PT1000_385_NO, and I check that Channel2.Name starts with "Pt1000". Then I call the non-public OnPrintProtocolPage through StandIn.Call with a PrintPageEventArgs drawn onto a bitmap. There is no assertion beyond the call finishing: the sheet must draw without an exception when channel 1 is off.

The isolation test sets CheckSensorLowIsolation and enters 12.5, formatted with 12.5m.ToString() so the test holds in any culture. It expects IsolationLimit to stay 12.5 and IsolationLimitkOhm to read 12. The Minimum test pairs the default Pt100 on channel 1 with a voltage on channel 2. For that pair the output function list should offer only channel 1 and channel 2, which means two items, and nothing should be selected. That covers a stored Minimum that the list cannot show.

The validation test uses a 0 to 700 °C range, set as 27315 and 97315 centikelvin. It clears TextOutputMin and enters 3.6 as the sensor-break output, and the field has to turn LightCoral instead of throwing on the empty minimum. A channel 1 maximum reference of 720 lies within 10 % of the span around 700, so that box must not turn LightCoral. This catches a comparison that mixes Kelvin and Celsius, or one that parses the entry in the wrong way. The calculate test uses a 0 to 100 range with measured values 100.5 and 0.5 against references 100 and 0. Channel 2's maximum holds "1O0", with a letter O. Channel 1 should still get 0.5 as both its lower and upper correction, so a bad channel 2 entry cannot block channel 1.

The last case is on the soft form. I type "10" into TextBoxLowerRangeValue and then "&H10". VB's IsNumeric reads "&H10" as hexadecimal 16, but double.Parse rejects it, so the box should fall back to "10".